Deleting a record through this data entity only partly works. The transaction row in CustTrans is deleted, but the related CustTable customer record and its DirPartyTable party record stay in the database, because they are marked saved with no operation. Users expect a delete through the entity to remove the customer and its party along with the transaction. Otherwise orphaned customers and parties pile up and later imports or lookups hit them. The delete should remove all three, children before the records they point to, and still stop at the first failing step.

Right now deleteDataSources walks the data sources in reverse order. CustTrans goes through saveDataSource with whatever operation its runtime context already holds. For CustTable and then DirPartyTable, the code calls setDataSaved(true) and setDatabaseOperation(DataEntityDatabaseOperation.None) before saveDataSource. As the doc comment says, that keeps both parent records, so a delete through the entity leaves the customer and party behind. The early-return-false pattern after every step is already right, and I want to keep it.

The fix is to set the operation on those two contexts to DataEntityDatabaseOperation.Delete and leave the rest of the sequence alone. The order already puts children first (CustTrans, then CustTable, then DirPartyTable), so each delete runs after the rows that reference it are gone. I don't reorder anything, and I don't set Delete on CustTrans. Its context probably already carries Delete from the incoming entity operation, so I keep it as it is. The doc comment and the inline comments describe the old keep-the-parents behaviour and need rewriting, or they would contradict the code.

Edge cases: if saveDataSource fails on CustTrans, we return false before touching the parents. If CustTable fails, DirPartyTable is not touched. A party might be shared by other records. Whether deleting DirPartyTable here is acceptable depends on delete actions elsewhere, and that still needs a look. Tests should delete an entity row and check that all three records are gone. A second test should make the CustTrans or CustTable step fail and confirm the call returns false and the later parent records still exist.